Several UI scripts use local variable names that hide what the values are. The connection-failure popup's two setup methods name their title and explanation labels "component" and "component2". Related popup, dictionary and share-button code has similar vague or misleading names. That makes these short methods harder to read and review than they should be. The locals should get names that say what they hold, and every popup should keep exactly its current text, lookups and behaviour.

In this popup, both `Init` and `InitUserLog` store the two delegates. Each then finds two `UILabel` components by child path: "TransformObject/LabelTitle" and "TransformObject/Explain/Label". It sets their text from `StaticDataLoader.GetSystemTextByKey`. The title always uses "connection_error_title". The explanation uses "connection_error_desc_offline" in `Init` and "connection_error_desc_offline_cooking" in `InitUserLog`. The locals are called `component` and `component2`, which says nothing about which label is which. A reader has to parse the path string to tell. The same problem appears elsewhere. In the dictionary popup a `GameEggTable` is named `gameObject`, which shadows the Unity property name. Voice id strings have unclear names. Booleans such as `is_cell_black` and `is_black_par` read against their actual meaning: unlocked, and all voices heard.

I'll rename the two locals to `titleLabel` and `explainLabel` in both methods, using the same names in each. That keeps the parallel between the two methods visible, and the existing comment pointing out that only the explanation key differs stays accurate. I considered pulling the shared label setup into a helper that takes the explanation key. It would remove the duplication, but it goes beyond a naming cleanup and changes the structure of the file. A plain rename keeps the change mechanical and easy to verify.

Nothing observable should change. The child paths, text keys and delegate assignments all stay as they are. Since the renamed locals are used only inside their own method, no other code in the project depends on them. The other files get the same kind of rename. Checking them means confirming that every use was updated and that no new name collides with a member. A test, or a manual check of each popup, should confirm that the title and explanation show the same text as before in both the normal and cooking-log cases.